The ClassType enum has several names for the same two kinds of item. This filter page compares against itemsTask and itemsResource. The table page uses ttTask and ttResource. The report builders use Tasks and Resources, and the usage grid uses TaskResource and ResourceTask. It is hard to tell which names mean the same kind and which do not, and easy to pick the wrong one. I want one task name and one resource name used everywhere, in the same upper-case style as RowType.RESOURCE, so the comparisons read plainly and behave the same on every page.

On first load this page binds listBoxFilters to TaskFiltersNames or ResourceFiltersNames depending on classType. It checks the radio button that matches, and it selects CView.Filter.Name. When a radio button changes, buttonApply and buttonHighlight stay enabled only if the radio matches classType, because the click handlers match filters against classType. When the lists are built, filter.Type decides whether a named filter goes into ResourceFiltersNames. Each of these tests uses itemsTask or itemsResource, while other pages test the same thing with their own member names.

I am collapsing the enum to one member per kind and updating every use, not keeping the old names as aliases. If the old names stay, nobody is pushed to stop using them. Removing them makes the compiler point at every leftover use in the other pages and the report code. What needs a look first is whether the old members really shared underlying values. itemsTask and ttTask might not have been equal. If filter.Type or a table's type is ever read from a file or cast from an integer, the numeric values of the new members have to match what that data holds. Otherwise a resource filter could silently end up in the task list.

The usage grid passes TaskResource and ResourceTask to GetAssignmetFieldText. Mapping those to the task and resource members only holds if that method branches on the same two kinds, so I will check its body too. A test should pin down four things. A task view's first load shows the task filters with the task radio checked. A resource view does the matching thing for resources. Switching the radio disables Apply and Highlight when the radio no longer matches the view's type. A filter whose type is resource lands only in the resource list.